Syncing app configs leaves behind a temporary file every time a config is downloaded. Each call to sync configs for a new or updated config creates a file in the system temp directory, fills it with the downloaded zip, extracts it, and never cleans it up. On machines that sync often, these orphaned zips pile up in the temp folder. After a config sync, the temp directory should contain no new files, whether the download and extraction succeed or fail partway through.

In the config download loop, I call Path.GetTempFileName(), which creates a zero-byte file in the temp directory and returns its path. WebClient's DownloadFileTaskAsync then writes the zip there. I clear and recreate the destination folder from SpecificAppConfigFolder and extract with ZipFile.ExtractToDirectory. Then I write the version file. Nothing ever deletes tempDownloadPath. The file leaks on success, and it also leaks when the download throws, when extraction fails on a corrupt zip, or when writing the version file fails.

The fix is to wrap everything after the temp file is created in try/finally and call File.Delete(tempDownloadPath) in the finally block. A finally runs in every case, so I prefer it to deleting only at the end of the happy path, which would still leak on exceptions. I could download into a per-config subfolder instead, but GetTempFileName already gives a unique name. Keeping it and just cleaning up is the smallest change. File.Delete does not throw when the file is missing, so the finally is harmless even if the download never finished writing. The await inside the try is fine too, because the finally runs once the awaited task completes or faults. The temp file is created outside the try. If GetTempFileName itself throws, there is nothing to delete.

For the test, I snapshot Directory.GetFiles(Path.GetTempPath()) before SyncConfigs and assert that no new files remain afterward. This is somewhat sensitive to other processes writing to temp, but it pins down the leak directly. Separately, I am adding using declarations for the registry keys opened in the ZWCAD helper, so those handles get disposed too.